When a gun's clip is empty and the fire path keeps being hit, a new reload can start while one is already playing or blending in. A running reload should not be restarted or stacked. Only an idle empty gun should begin reloading.

In the fire check, once AmmoInClip is zero or less, the code calls Reload() whenever CurrentAnimation is not "reload" OR TransitionAnimation is not "reload". That condition only fails when both slots hold "reload" at once. So while a reload is just being blended in (transition is "reload", current is something else), or the transition has moved on while current is still "reload", every fire attempt calls Reload() again. The existing comment even says this, as if it were intended, but it is the bug: repeated fire input keeps restarting the reload.

The fix is De Morgan. Call Reload() only when neither slot is "reload", which means switching to && and rewriting the comment to match. Either branch still returns false, so firing stays blocked. A test should hold fire with an empty clip during both phases, blending in and fully playing, and check that Reload() is triggered once.